CBBoard's command-line entry point currently hands plugins the node file as a full absolute path. The plugin data should carry the node file as the story folder gives it, matching what PluginHost passes for the same field. Plugins then read one consistent form of StrNodeFileName.

Main in CBBoard takes story.xml and node.txt from args. It resolves both through Path.GetFullPath before building CStoryEditorPlugin, so StrNodeFileName ends up absolute, resolved against the current directory. PluginHost is moving to set StrNodeFileName to board.Body as is, with no join to the xml's directory. The CStatus test also builds its data with a bare "Node.txt". So the field is meant to be relative to the story's folder. Plugins probably combine it with the directory of StrXmlFileName themselves. An absolute value from CBBoard would break that agreement, and it would point at the wrong place whenever CBBoard is started from another working directory.

I keep GetFullPath on the xml argument because that path anchors everything else. I pass args[1] through unchanged. StrNodeTitle still comes from the file name without its extension. The summary comment should say that the node file lives in the story's folder. I have not confirmed how every plugin consumes StrNodeFileName, so that still needs a look. One case to watch: an absolute path given as args[1] now goes through untouched, and Path.Combine in a plugin would then return it as is. A test should pin down that StrNodeFileName equals the raw argument while StrXmlFileName is absolute.